In the city building upgrade flow, the confirmation step that warns about losing the beginner's teleport uses a local named `message1`, as if there were other messages. The name should read plainly, matching the rename of numbered and generic locals across the pages code.

Inside the switch on `viewModel.Outline.ValidateUpgrading()`, the `GetFamiliar` case reads the localized term `BeginnersTeleportCannotBeUsedAfterLevelingUpThisBuilding` into `message1`. It passes that to `this.Group.ShowConfirmationMessageAsync` with `CommonDialogMode.Confirmation` and returns the resulting task, so OK continues the upgrade and Cancel stops it. Every other variation returns `Task.FromResult(true)`. The trailing "1" suggests a sequence, but only one message exists. I'm giving the same treatment to names like `arg1`, `dic`, `comp`, `food1` and `food2` in sibling files.

I'm renaming the local to `message`. Each case in the switch has no braces of its own, so its locals share the switch's scope. If another case later declares a `message`, it would clash. For now only `GetFamiliar` declares a local, so the plain name is fine. Behaviour does not change: the same term, the same dialog mode and the same returned task. There is nothing new for a test to pin down. A compile and a quick check that the confirmation still shows is enough.